Printing a mind-map node is fragile in several ways. If a hyperlink begins at the same position as a formula or table, printing crashes with an ArgumentException. If a link's range spans a formula or table, the link text is lost or misplaced. Struck-through text that already carries decorations can also crash. When printing fails, the exception is swallowed without a trace and the UI stays in the "printing" state for good. Printing should finish for such nodes, keeping link text as link text around embedded objects. Any failure should be logged and should always end the printing state.

The print path builds a paragraph per node by putting every formula, table and link into one `addDic` keyed by start location. It then walks the keys in order, emitting plain text between objects. The existing comment already admits the flaw: two objects at one location make `Dictionary.Add` throw. The formula-and-table collision is a separate question I am not solving here. The link case is common, though, because a user can link a span that starts with a formula or table, and that should print.

Rather than rejecting the link, I keep it in its own `sharedLinks` map when its location is already taken. The formula branch already decides whether to render as a link through `isLink = tempLinkMaxLoc > form`. So if the formula or table branch looks up a shared link at its own location and sets `tempLinkMaxLoc` to that link's `maxRange()`, the object becomes link-aware. The text after it can then be treated as part of the link. I prefer this to a multi-valued dictionary or a composite key because it leaves the ordering loop and `keyList` untouched.

The second problem is a link whose range contains a formula or table. Today the link branch emits the whole `LinkRange.Length` and jumps `textIndex` to `tempLinkMaxLoc`. That swallows the embedded object's position and emits it twice or out of order. I cut the link at the first key beyond its start, taking `linkStop` as the smaller of that key and `tempLinkMaxLoc`, and only advance `textIndex` to `linkStop`. The rest of the link text has to appear after the object. That can happen in two places. One is when a later link is reached: I remember the previous link end before overwriting `tempLinkMaxLoc`, and emit from `textIndex` up to the smaller of that end and the new link's start as link text, before the plain gap. The other is the trailing text after all objects, where I emit up to `tempLinkMaxLoc` as link text before the plain remainder.

For edge cases, both remainder emissions are guarded so the end lies strictly past the current index and no further than `nodeString.Length`. A link running off the end keeps today's behavior of falling through as plain text. Formulas and tables inside the link still take their link styling from `tempLinkMaxLoc > form`, which I leave unchanged. `keyList` holds only `addDic` keys, so shared links never cut each other.

The strikethrough crash is separate. The inline's `TextDecorations` can be a frozen collection, probably a shared static one such as an underline set for link text. Calling `Add` on it throws. Cloning when `IsFrozen` is true, before adding `Strikethrough`, fixes it without touching other runs.

Finally, printing itself: the bare `catch` calls `printCallback(false)` with nothing logged. The caller resets `PrintStateChanged(false)` only when `success` is true, so a failure leaves the printing flag set. I catch the exception, log it through `Logger.LogWarn`, and reset the state regardless of outcome.

Tests should cover several cases. A link and a formula sharing a start location should print without throwing, with the following text rendered as link text. The same should hold for a link and a table. A link spanning a formula mid-range should produce link text before the formula, the formula, then the rest of the link as link text. A link remainder should carry into a following link's gap. A link running past the text end should still fall back to plain text. A struck-through run with existing decorations should not throw. A forced print failure should log and clear the printing state.